When a round ends while the stake has the body pinned, the stake never strikes again in the next round; the ragdoll can lie on its sensor and nothing happens. A stopped round should leave the stake ready to attack as in a fresh round.

The stake strikes when its sensor reports a part staying in it, and its fix_sensor pins the part that the stake hits. If the round stops during that pinned state, the stake's reset on stop probably clears only part of its state. Some flag or joint that marks the body as pinned, or the attack as still running, is likely left set, so the next round's OnTriggerStay2D is ignored. I want to clear that state where the stake already handles the round stopping, rather than adding a special case to the sensor. The sensor's normal logic should then hold once the state is clean. I still need to check whether a pin joint also has to be destroyed there.

The test should play the stake and step once. It then feeds the sensor a Breast hit, sends fix_sensor the same part to pin it, stops the round and starts a new one. A second sensor hit must reach the Animator, so its trigger history should hold two entries, one per round.